The HUD has no way to learn the plane's current flight state. It needs speed, drag, attitude, heading, bank, altitude and max speed every frame, with speed and drag on the same 0-to-maxSpeed scale the pilot thinks in. Without that, the instruments can't show anything meaningful.

FlightControl already works out trueThrust, trueDrag and attitude inside its per-frame update, before the pitchDiv debug log. That state stays inside the controller, so a HUD has nothing to read. trueThrust and trueDrag are on an internal scale, and multiplying by speedConst puts them back on the 0..maxSpeed range. I'm adding a small FlightSim class of static fields and having the controller write into it at the end of the update. That way HUD scripts need no reference to the plane. It also beats having the HUD read FlightControl's fields and redo the scaling itself. Heading comes straight from flyer.eulerAngles.y, which is 0 to 360.

Unity reports the z euler angle as 0 to 360, so I'm wrapping anything over 180 into the negative range. That gives bank in -180 to 180, which is what the field's comment promises. Altitude is cast to an int from position.y. afterburnerConst stays 0 because nothing boosts. The HUD scripts probably still need to be switched over to read these fields. A test should check the bank wrap at about 179, 181 and 359 degrees, and check that trueSpeed equals trueThrust times speedConst.